The project's scripts don't build. The trophy-conversion reward dialog call passes arguments by names that the dialog initializer doesn't declare, which stops compilation. Everything must compile so the game can run and be driven outside the editor. The dialog itself should show and behave as before.

In HudOpenReward, when `_stateConvertTrophy` is 1, the code calls `HudController.Instance.InitDialog` with `addViewThanks: false, disableWhenPlay: true`, followed by positional "NO" and "OK". InitDialog's signature names those two bools `No` and `Yes`, so the named arguments match nothing and the call fails to compile. Positional arguments after them are also a problem.

I could rename the arguments to `No:` and `Yes:`, or rename InitDialog's parameters. Renaming the parameters would touch a shared signature for one caller. Named `No:`/`Yes:` still leaves the positional strings trailing. Passing `false, true` positionally is simplest and matches existing callers such as the Dialog_Unlock_Mode case, which already call InitDialog positionally. The values land in the same slots the names intended, so behaviour is unchanged. HudStartPack has the same fault with `isError:`/`isConnecting:` and needs the same treatment. A test should check that the build succeeds and that this branch opens a Convert_Trophies dialog with "NO"/"OK" labels.